The per-device CSV export builds its XSLT parameter dictionary under the name `dicXWhere`. That name reads like a leftover query filter and says nothing about what the dictionary holds, which is device and master metadata for the transform. The code should be easier to read without any change in behaviour, and the same kind of tidy-up of vague local names applies across the other export and view handlers.

Inside the Parallel.ForEach over the selected devices, each device's stream is opened and a dictionary is filled with outputdate, mastername, devicename, modified, created and count. That dictionary is passed to Util.XML.XslTransformToString with CSV_Inventory.xslt, and the resulting CSV goes into a tuple keyed by dev.Registered. The dictionary is called dicXWhere, which suggests a WHERE clause, not parameters describing one device. I'm renaming it to dicDevice. I'm leaving the keys and values alone, because the stylesheet presumably binds to those key names and changing them would alter the output.

The rename is purely local to the lambda, so there is no risk of clashing with other captured variables. The lock on syncObject and the tuple construction stay as they are. The sibling handlers get similar treatment at the same time: ttt becomes existMaster, xx becomes csv, logdate becomes status, defreq becomes param, path becomes startInfo, and so on. No test should need changing. A check that the generated CSVs are byte-identical before and after is enough to confirm nothing shifted.